The data-entry (apontamento) flow in the mobile app crashes or goes out of step in several places. A value query throws when the typed value matches no valid value for the element. Navigation throws when the current rule index runs past the visibility's rule list. After the app is restored from saved status, the visibility and rule stacks come back upside down. Going back to earlier elements also lets the visibility and rule histories drift apart. Entry should tolerate these cases, resume exactly where it left off, and step back consistently.

When a value is queried and IsApontamentoValorValido is true, the code takes FirstOrDefault over ValoresValidosElemento and reads Posicao straight off the result. When no entry matches both posicaoElemento and valorConsulta, that dereference throws. The variable already starts out as string.Empty and is meant to go out with the query, so the fix is a null-conditional read that leaves valor null. Filtering again or throwing a friendlier error would add code for a case the query itself can report. BuscarElementoPorVisibilidade has the same kind of problem. It uses ElementAt with _indiceRegraVisibilidadeAtual, but the next line already does regraVisibilidadeAtual?.PosicaoVisivel and checks string.IsNullOrEmpty. The author clearly expected "no rule" to be possible. ElementAtOrDefault makes that expectation true instead of throwing when the index is past the end.

The restore path deserializes PilhaVisibilidades and PilhaRegrasVisibilidades as plain sequences and passes them to the Stack constructor. The stacks are probably serialized by enumerating them, which yields top-first. The Stack constructor pushes in enumeration order, so the old top ends up at the bottom. Reversing the sequence before building each stack restores the original order. Changing how the stacks are serialized would break status that is already saved on devices, so I fix the read side only. Linq is already used in this file, so Reverse is available.

In the go-back path, RestaurarVisibilidadeAnterior is always called, but RestaurarRegrasVisibilidadeAnterior runs only when the restored visibility has no rules. These two stacks are probably pushed together. Skipping the rules restore would leave a stale entry on _regrasVisibilidade, and every later step back would then pair a visibility with the wrong rules. I restore the rules every time the visibility is non-null, and only assign them when the visibility's own list is null or empty, so the assignments stay as they are. I still need to confirm that RestaurarRegrasVisibilidadeAnterior actually pops and copes with an empty stack.

Tests should cover four things. First, a value query with a value that has no match sends a null position instead of throwing. Second, a visibility whose rule index exceeds its rule count moves on without an exception. Third, saving status and restoring it keeps the same top element on both stacks, checked after several pushes. Fourth, stepping back repeatedly through a mix of visibilities with and without their own rules keeps both stack depths equal and pairs each visibility with the rules that were active when it was pushed.